The host example's scene has no outposts window, so the game's jobs that open or refresh outposts have nothing to work with. The window needs a page with a tab for each ware (fur, gold, wood, cattle) and one for reports. It needs sections for transport and selling, building levels and the report history, plus a hint for a ware whose outpost is not assigned yet. The transport details page also has to exist. Wire all of this the way the editor would, so the example runs the outposts flow end to end.

The scene builder adds the fullscreen windows by name through AddWindow, then the pvpDetails page, then the feedback and dialog objects under ui. Nothing builds the outposts window or the transport details page. The new outpost section classes and nav items expect references that the editor would normally assign: the controller's transport, sell, buildings, reports and lockedPane fields, and each nav item's page and tag. Without them they would probably fail with null references as soon as a job touches them.

I'll put this in its own BuildOutposts helper, called right after pvpDetails, so the window list stays readable. The transport and sell sections go under the page's transportAndSell object. Buildings, reports and the locked hint go under the page itself. The report list needs a TransportScroller with a hidden TransportEntry prefab. I set the prefab's five result icons from Resources (return, razzia, patrol, block, robbery) so every report result has a sprite. I build the nav items with a LINQ Select over the four wares plus "reports", which means adding System.Linq. Each item's tag is its type, because OutpostNavItem uses CompareTag and passes tag to OnNavItemClick.

One thing still needs a look: setting tag at runtime requires the tag to be defined in the project's tag manager, or Unity throws. I also need to check that the controller creates transportAndSell before Add runs, and that selectedMark is set somewhere. A test should build the scene and check that every section, the scroller's entryPrefab and the five nav items with matching tags are present. It should also check that the hidden entry stays inactive.